The logger gives callers too little. The level can only be read or set as a bare int. Buffered entries keep their time and text but lose their level. Timestamps stop at whole seconds. No one can trace or time selected functions. Callers want to be able to:
- log at a named level in one short call;
- read a buffered entry back with its level;
- see how many entries the buffer holds;
- turn on millisecond timestamps;
- enable per-function trace lines and call counting/timing;
- shut off every output at once.

This matters most when chasing timing problems with the device.

Today the logger keeps its level in `m_level` and exposes it through an int `Level` property. Callers can pass any number and cannot tell which named level it means. Each buffered `logEntry` holds only `_TimeStamp` and `_Message`, so a viewer reading `Events` cannot show how severe an entry was. When `m_add_timestamps` is on, the prefix is `DateTime.Now.ToString()`, which stops at whole seconds. For timing work against the controller, that resolution is too coarse.

I'll change `Level` to the `LOG_LEVELS` enum type and keep the int field underneath, casting at the boundary. That way the existing level comparisons inside `WriteEntry` keep working on `m_level`. I won't convert all storage to the enum. I still need to confirm that `LOG_LEVELS` lines up with the `IL_` constants, and to find callers that assign an int to `Level`, because they will now need a cast.

`logEntry` gets a `Level` field, filled from the level passed to `WriteEntry`. With that in place, `GetEvent(index)` can return:
- the timestamp, formatted with the default `ToString()`;
- the message;
- the level name.

`GetEvent` works under `logger_lock`, like the rest of the buffer handling. `EventLogCount` returns `Events.Count - 1`, meaning the index of the newest entry, or -1 when the buffer is empty. Callers should loop up to and including it. An index outside that range will throw from the collection; I leave that to the caller.

For timestamps, a `HiResolutionLogging` switch picks the "yyyy-MM-dd HH:mm:ss.fff" format for the `m_add_timestamps` prefix. Otherwise the old format stays.

The short `Error`, `Warning`, `Status`, `Notice` and `Debug` methods are thin wrappers that call `WriteEntry` with the matching `IL_` constant. `Debug` maps to `IL_DEBUG1`.

Tracing is keyed by function name in a dictionary of `traceinfo`. I rely on `traceinfo` to provide `Enabled`, `Count`, `TimeInFunction`, `EnterTime` and `UpdateTime`, and that still needs a look.
- `CreateFunctionList` swaps in the caller's dictionary. Its count argument is accepted but unused, since the dictionary knows its own size.
- `TraceStart(true)` sets the started flag and zeroes each entry's counters. `TraceStart(false)` only clears the flag.
- A trace line is written at `IL_INFO` with a "TRACE " prefix, and only when all of these hold: tracing is started, `TraceEnabled` is set, the function is in the list, and its entry is enabled.
- Profiling is gated separately by `Profiling`. Enter records the time; leave calls `UpdateTime`.

To spare callers from typing their own name, `Caller()` reads `StackFrame(2)`. Frame 0 is `Caller` itself, frame 1 is the public `Trace`, `TraceEnter` or `TraceLeave` overload, and frame 2 is the user's method. That holds only because every public overload calls `Caller()` directly. JIT inlining in release builds could shift the frames, so I'll keep the explicit-name overload of `Trace` public as a fallback.

`ClearOutputs` nulls `m_listeners` and `m_clients` and sets `m_enabled` to false. Re-enabling is then a deliberate act by the caller.

Tests should pin down:
- `Level` round-tripping through the enum;
- `EventLogCount` being -1 on an empty buffer and 0 after one write;
- `GetEvent` reporting the right level name;
- the millisecond timestamp format when `HiResolutionLogging` is on;
- trace lines appearing only when every gate is open;
- `TraceStart(true)` zeroing the counters;
- `Caller()` resolving to the calling method's name in a non-inlined test method.